Code that drives the animation tracks refers to the "no animation" state and the default blend state through short member names that say nothing about what they mean. The same states are getting readable names across the code base. This file has to use those names too, so it still builds and reads the same way as its callers. Every comparison against the empty state, and every call that starts a track with the default blend state, must behave exactly as it does today. The goal is clarity only, with no change in how animations play.

Right now this file uses AnimState.vv as the "nothing playing" sentinel. The clamp-and-restart logic checks track.dah against it before touching Delay. The per-slot update loop skips any track whose dah equals it. The crowd animators get it passed to SetFloatParameter. The file also uses AnimState.xw as the fourth argument to every track.Begin call: in the restart branch, in the random-offset branch driven by Telemetry.dkc(), and in the call-deadline loop. Elsewhere these members are becoming AnimState.None and AnimState.Default, and ActionCode.vv is becoming ActionCode.None. Once they are renamed, every leftover reference here fails to build. So this is a mechanical rename to keep the file in step.

The rename only preserves behaviour if None and Default are the same members under new names, with the same numeric values. That matters here because the code does arithmetic on the enum, such as (AnimState)((int)b + 5), and ClampStateIndex indexes AnimClips with it. I still need to confirm in the enum that nothing was reordered. Begin's default fourth parameter is also changing, from FirstClip to Default, so I could drop the explicit argument at these call sites. I'd rather keep passing Default explicitly. It matches the other files and keeps each call's intent visible even if that default moves again. Other odd members like AnimState.yu, bbi, bbf and ActorResult.daf stay as they are. Their meaning is unclear, and renaming them belongs to separate work.

Other than this file, every other reference to the old names needs updating. The other controllers and the stadium setup are being done alongside, and a project-wide search for the old names should come back empty. A test should show that a track in the empty state is still skipped by the update loop and never clamped. It should also show that a restart still begins the clip at minus (FrameDuration minus one) with the default blend state, and that the crowd float parameter receives the same value as before.